When the Darwin conversation service is unavailable, Darwin answers built questions from the local question tree, but the answer stops at text. Asking "Where is water?" gives the river reply, yet nothing then guides the player anywhere. Fallback answers that name a need, such as water, or a landmark, such as the volcano for lava, should close the question builder, return the player to exploration and point the footprints at that place. A question the tree cannot answer should say "No answer available".

At the moment, once the service is disposed, the fallback only returns the tree's text, for example "Water is in the river. Let's go and drink!". Nothing after that moves the player. The live-service path already ends the dialogue, and the test asserts that no bubble message stays on display. The offline path should feel the same: the answer should act, not only speak. I want the tree's answers to carry a destination that the game can act on. The simplest way is a trailing tag, such as "#water", which is appended to the text Darwin returns.

When a tag names a need, I resolve it to the object that meets the need. In the test scene that is probably GameRoot/Water. When a tag names a landmark, I resolve it to the landmark under Landmarks, such as Volcano for lava. In both cases the builder closes, the menu goes back to ExplorationUI, and the nurturing resource helper gets that position as its destination. A question with no matching answer, like "Who is Rex?", must still reply with "No answer available" and must not route anywhere. Resolving a tag against scene objects could fail. A missing object should probably leave the footprints alone instead of throwing, because the test also requires Engine.Exceptions to be empty.

The test should check several things. The fallback text ends with the tag. Only one query reaches the dead service. After a second, the active menu is ExplorationUI and GetDestination equals the world position of the named object, first for the need and then for the landmark, with the builder reopened between the two questions. The unanswered question should return the fallback text. The test name should also say that Darwin now routes to what the answer names.